The chapter-loading code uses misleading local names. The zero offset passed to setToCenter is called `offsetPlayer`, and each box built from the world JSON is called `me`. Neither name matches what the value is. I want names that say what each value holds, so the loader is easier to read and maintain. Behaviour must not change.

Right now the loader reads the "world" object from the JSON document and builds a `Vec2(0, 0)` called `offsetPlayer`. For each entry whose "type" is a key in `tupsuObjects`, it makes an instance, casts it to `BoxAtom`, and stores it as `me`. It then calls `setToCenter` with the JSON, that offset and the box's `centerPoint`, and adds the box to `_chapterWorld`. The comment already says the offset is zero, so setToCenter only adds the atom's centerPoint. Nothing about it concerns a player. `me` just reads oddly. I'll rename them to `zeroOffset` and `box`.

This is a pure rename. The vector values, the cast, the order of `setToCenter` and `add`, and the `ContainsKey` guard all stay the same. The renames in nearby files (`ropes`, `_anchor`, `addStar`, the `atom` parameter) follow the same naming cleanup. A test should only confirm that a loaded chapter places the same boxes at the same centers as before.